When one of these forms is serialized, lists the caller never touched still appear in the output with one blank item. Untouched or empty lists should be left out entirely, so the XML only contains data the caller actually supplied.

Serialize_Preprocess sets CreatorPersons, SeparatorNumberList and ForInformationNumberList to null when their Count is 0, so the serializer drops their wrapper elements. The existing comment explains why this fails. Reading Count goes through the property getter, and the getter creates a never-touched list with one blank item. So the check itself fills the list, finds one item, and keeps it in the output. Untouched lists always come out with an empty entry.

I'll count through small per-list helpers that read the backing field directly. A null field counts as 0, and nothing is created as a side effect. I prefer this to changing the getters' lazy-create behaviour, which other callers probably depend on. The helpers' placement and exact field names still need a look. A list the caller created and left empty still gets nulled. A list that already holds the blank item stays, which is the same as before. I'll update the doc comment to match. A test should serialize a fresh form and check that none of the three wrapper elements appear. It should also check that a populated list still serializes.